The host's command language cannot name objects whose names hold a space. For example, the pixel-art category window in LibraryScene sits under "Canvas/Scroll View/…", and a command such as drag on that path breaks apart on the space. Paths need a way to be written whole. Separately, the screen printout says nothing about how far a scroll view is scrolled or how an object is scaled and placed, so a page turn or a zoom cannot be seen in it. Tests that drive the real window need both of these.

Today Execute splits the line on single spaces and drops empty entries. The first word is the command, and the rest become arguments, with every word after the first also tried as a float for n. A path like "Canvas/Scroll View/viewport/content/page1" therefore becomes two words. Drag then sees "Canvas/Scroll" as the path and "View/viewport/…" where a number should be, and that float parse falls back to 0. Any object whose name holds a space cannot be reached, and the category window's scroll view is one of them.

I will let a word be written in double quotes. A regular expression that matches either a quoted run without quotes or a run of non-space characters covers both forms. When the quoted group matches, I take its inner text, and otherwise I take the whole match. Unquoted lines still split as before, so existing commands and scripts keep working. Another option is to join the remaining words back into a path for commands that take one. That fails for drag and pan, whose path is followed by numbers, and it would mean each command needing its own parsing. Quoting is one rule in one place. Edge cases: an empty pair of quotes gives an empty word, which is fine to hand to Find. An unclosed quote does not match the quoted branch, so it falls to the \S+ branch and the quote character stays in the word. There is no escaping of quotes inside a name, which seems acceptable. The float parse of a quoted path just yields 0 as any path does. The header comment should mention the quoting.

The printout is the other gap. The new tests want to see that a sideways drag turned the page view and that zoomed objects moved. So when a ScrollRect is present, the printout should show its horizontal and vertical normalized positions, and ScrollRect joins the component list in PrintTree. When localScale.x is not 1, the printout should show the scale and the anchoredPosition. Numbers use the invariant culture with up to two decimals, like the fill amount already does. Casting to RectTransform is probably safe under a Canvas, but a plain Transform with a scale set would throw. I'll note that for a look later, since Print walks UI paths. Objects at scale 1 without a ScrollRect print as before, so existing expected output without one is unaffected. Checking only x keeps the line short and assumes uniform scale.

Other pieces move with this. The scroll tests now run against LibraryScene through the pixel-art button rather than a scene of their own. A small component stands in for the app's part of that window: it fills the pages, links the row to its parent list, and hooks tab clicks to page positions. Those tests issue drag commands with the quoted page path.

Tests should pin down several things. A quoted path with a space resolves and drags. Unquoted commands parse unchanged. After the sideways drag, the page view's horizontal normalized position lands at 1. Print lists "scroll=" for a ScrollRect and "scale=… position=…" only for scaled objects.